Shadow cats are meant to replay the owner's earlier input as well as the owner's path. Right now every recorded tick points at the player's live input array, so a record later shows whatever input the owner has now, not what they pressed on that tick. Each cat should reproduce the owner's input exactly as it was, delayed by its own frame delay.

The PlayerRecord constructor sets inputPackage to player.input directly. That stores a reference to the same array the player keeps updating, so every record in the history sees later writes to it, and a cat replaying an old record gets current input rather than past input. Position replay still matches, because positions are stored separately, which is probably why the existing test never noticed. The fix is to take a copy of the input history when the record is made: Clone the Player.InputPackage array. InputPackage is probably a struct, so a shallow clone is enough to freeze values, but that is worth a quick check.

The test needs to drive varied input. I'll feed a seeded System.Random value in the range -1 to 1 through owner.SetInput(x:) each step and keep the sequence. Then, for each cat that appeared before the current step, I assert that creature.input[0].x equals the owner's input from startFrameDelay steps ago, next to the existing lastPos path check. A fixed seed keeps the run deterministic, and the expected appearance frames and the owner-alive assertion stay the same.